The public Config wrapper's GetApplicationName and GetDatabaseTypeName take the public ApplicationType and DatabaseType enums, but they forward them to the internal Config, which expects its own enum types. The wrapper should build cleanly and return the right names for callers.

Both wrapper functions pass their argument straight to Global.Config.GetApplicationName and Global.Config.GetDatabaseTypeName. The public enums and the internal Global.Config.ApplicationType and Global.Config.DatabaseType are separate types. Converting one enum to another is a narrowing conversion in VB, so under strict typing the call does not compile. With looser settings the compiler may also weigh the String overloads that sit beside these functions. The fix is to cast each argument explicitly with CType to the internal enum. That picks the intended overload and keeps the public signatures as they are. The cast only carries the numeric value across, so it relies on the two enums matching member for member. That is probably the intent, as with LogLevel, but I should check it.

Nothing else in these functions has to change. A test should call each wrapper with every member of its public enum. It should assert that the result equals what the internal Config returns for the member with the same value. It should also check that no call ends up in the string-based overload.